The browser-extension and OS-info code has accumulated naming and style clutter, and it makes the code harder to read and to call. The most visible problem is the public parameter `forceToReloadLExtensionList` on `IsExtensionInstalled`, including the interface declaration. Its stray "L" is a typo that leaks into callers using named arguments and into the XML docs. There are also a property named like a method, vague loop variable names, needless temporaries, and leftover pragma suppressions. I want these cleaned up so the API reads correctly, with no change in behavior.

Right now `IsExtensionInstalled` and the private `GetExtensionList` overload take a flag called `forceToReloadLExtensionList`. The `IExtensionScanner` interface declares the same name, and so does the `<param>` doc comment. The "L" means nothing. It looks like a typo, and because the parameter is public, anyone who passes it by name has to type the mistake. I'll rename it to `forceToReloadExtensionList` in the interface, the implementation, the doc comment and the private helper. Keeping all of these in step matters: C# lets an implementation's parameter names differ from the interface's, and then named-argument calls behave differently depending on the static type used.

The rename does break callers that use the old named argument, so I still need to search the solution for `forceToReloadLExtensionList:`. Positional callers are unaffected, and so is the default value of `false`. The body keeps its existing logic. It reloads when `_extensionList` is null or the flag is set, using the non-short-circuit `|`. That operator is odd but harmless here, and changing it is outside this cleanup.

On the Chrome side, `GetChromeProfilePath` is a property whose getter computes the path, so the "Get" prefix makes it read like a method. I'll rename it to `ChromeProfilePath`. It is private, so the only reference that needs updating is the `DirectoryInfo` construction in the same class, and I'll confirm no other use remains. In that loop, `dirList` is a single `DirectoryInfo`, not a list, so `directory` describes it better. The loop still adds one `UsersExtensionInfo` per subdirectory, with `ExtId` set to the directory name.

In the OS info code, the `informations` local exists only to be returned on the next line. Returning the object initializer directly inside the `using` block gives the same result, and the registry key is still disposed because the return happens within the `using`. In the registry-based `GetExtensionList`, the locals `baseRegistryKey` and `subKey` are just aliases for `Registry.LocalMachine` and `BrowserExtensionsKey`. Inlining them into the `OpenSubKey` call gives the same result, and the `rk != null` guard stays in place. I'll use the unqualified `Registry` since the file already refers to it that way elsewhere.

The `#pragma warning disable 219` around `object currentObject;` suppresses "assigned but never used". The variable is declared without an initializer and then assigned from `GetValue` and read afterwards, so the suppression most likely does nothing. I'll drop it and check the build output to confirm CS0219 doesn't show up.

Since nothing here should change behavior, tests should pin down the existing contract rather than anything new. Calling `IsExtensionInstalled` with no flag should use the cached list, and passing `forceToReloadExtensionList: true` by name should compile and trigger `LoadExtentionList` on each scanner. The extension ID comparison should stay case-insensitive. It would also be worth asserting that a call through the `IExtensionScanner` interface with the named argument compiles, to catch the interface and implementation drifting apart again.